Opening the suspend-time panel changes the device's settings. When the panel shows the current timeout, the selection it makes is saved straight back to the device. A stored value that is not one of the listed choices shows as "Always on" and is then overwritten. Showing the device's values should never write anything. Only a user's pick should change the battery or external suspend time.

Right now, OnFocus fills the first list and selects it. The handler's guard stops that first event because the second list is still empty. Then it fills comboBox2, reads the timeout with Marshal.ReadInt32, and picks an index in a switch on nTimeOut. Each SelectedIndex assignment raises SelectedIndexChanged. By then both lists have a selection, so comboBox_SelectedIndexChanged writes both timeouts. When the value matches no case, the fallback branch selects index 0. So a device set to 150 shows "Always on" and gets that choice written back, and the other timeout is rewritten too.

I'll unhook comboBox_SelectedIndexChanged from comboBox2 just around the switch and hook it back right after. The sibling trackBar panels get the same detach-and-reattach treatment, so this keeps them consistent. A separate "loading" flag would mean another field and another check in the handler. The switch only assigns indices, so nothing there should throw and leave the handler detached. Both the handler's summary and the OnFocus comment still say the second assignment writes, so both need rewording. A test should set the battery time to 150 and the external time to 450, open the panel, and check three things: the panel shows "Always on", and both device values stay unchanged.